Under Mono, the "new visit" button on the patient edit form adds a visit row but leaves the form on the previous row, and the new visit is saved without its date. Forms with grids or lists of empty data also misbehave under Mono, for example a patient grid with an empty Foto column. Visits created on Mono should be current and dated, as on .NET.

Today NovoATENDIMENTO_Click calls AtendimentosBindingSource.AddNew() and relies on the binding source moving to the new row. Under Mono it does not, so EndEdit and the save act on whatever row was current before. The code then writes CStr(Now) into Data_atendimentoLabel2 and expects that to flow into the row's "Data atendimento". On Mono the label does not carry the value into the row, so the visit has no date. I set Position explicitly from IndexOf on the object AddNew returns. I also assign Now() to Current("Data atendimento") directly before EndEdit. I keep the label text for display, and because the assignment goes through Current, it lands on the new row once Position points there.

Separately, this form's Load gets a call to MonoEmptyLists.Follow(Me), the shared helper that handles Mono's trouble drawing empty bindings. The other forms call it the same way. A test should check that clicking the button makes the new row current and gives it a date, and that a grid with a null Foto draws.